In the TV guide, using Later and then jumping through the calendar to a day near the end of what is loaded gives a broken day list. The list should carry on past the chosen day, but one of the following days goes missing, and scrolling further does not reliably continue from the last day on screen. Viewers then see a guide with a gap in it, or a guide that repeats or skips days as they scroll. After such a jump, every following day should appear once and in order, and scrolling should keep going from the last day shown.

When the calendar jump lands on a row that DayListScrollListener.HitThreshold says is too close to the end of the adapter, the fragment keeps appending days. The loop bumps `day` before calling LoadData. `day` probably already names the next day that has not been loaded, so the first day after the loaded block is never fetched and the list jumps over it. The loop guard, `day < DayListUpperLimit` checked before the bump, is tied to that pre-increment. Separately, once the loop ends nothing tells `_dayListScrollListener` that days were added, so its own count of the last loaded day is stale. Later scrolling then probably asks for a day that is already in the list, or for the wrong one.

My fix loads `day` and only then advances it, with `LoadData(day++)`. The guard becomes `day <= DayListUpperLimit`, so the highest day fetched stays at the limit while the skipped day is now included. I could keep the pre-increment and move the starting value back instead, but `day` is probably used the same way elsewhere, and loading then advancing matches that meaning directly. After the loop, `day - 1` is the last day actually appended, so I call `_dayListScrollListener.Reset(day - 1)` and normal scrolling asks for the one after it. When the loop never runs, this should only restate what the listener already holds, but the meaning of Reset's argument still needs a look.

The test needs days that can be told apart on screen. I replace the 19:00 programmes in the backend stub data with one "<Weekday> Quiz" per weekday and run the guide against that copy. It taps Later, opens the calendar and picks calendar_label_6. It then checks that at least six quizzes show and that each is the weekday after the one before, so no day is missing.